This SharcPubLib source file imports many namespaces it never uses, such as evaluation, dialog, circuit, graph, network, DSP, the 21161 evaluation and DSP namespaces, and DataLib. The file should keep only the imports it actually needs, so its real dependencies are clear and it still builds if those assemblies are dropped.

The file's header pulls in a long list of namespaces: Analog.Evaluation, Analog.BaseLib.Dialog, Circuit, Block, Graph, Network, DSP, Analog.ADDSP21161, Analog.EvalDSP21161 and DataLib. It also keeps Analog.BaseLib, Algorithm, Pin, IC and Analog.ComplexN, plus the SymC alias. As far as I can tell, nothing in this file uses types from the dropped group. Keeping those imports makes the file look as if it depends on the evaluation board and circuit/graph layers. It also means the project must keep referencing those assemblies. Several sibling files share the same copied header, so I'm trimming them together in a consistent way.

I'm only deleting using directives, with no code edits in this file. The risk is a type that quietly resolves through one of the dropped namespaces. Extension methods or same-named types are the main worry, because removing the import could make the code fail to compile or bind to a different type. So the test is a clean build of the library with no new ambiguities. Any type that stops resolving tells me which import actually has to stay.